The spectator screen controller no longer builds against the current training base class and the shared UI and AR types. Those have moved on and renamed their fields, enum values and method parameters, so spectating is broken. The orchestrated spectator and the regular training screens already follow the new names and screen variants. This controller should do the same, and keep its behaviour unchanged. That behaviour covers following riders, the group ride leader, pausing and resuming the AR scene, seeking the video and handling banned users. The chat controller should also reach the screen, and the screen should learn whether a banned user is the main rider.

This controller still uses the old member names of `BaseTrainingScreenController`. The base class now exposes `trainingARController`, `ridersUpdateResolver` and `rideChatController`, and the regular training controller has already moved from `cbd` to `trainingARController`. Here the code still reads `arController` and `ridersController`. It also reads `featureFlagProvider` for the anticheat flag and `Gender.Female` for the forced preset choice. It calls `Toast.Show(throttle: true)` and passes `trainingContext` into `Screen.Init`. Each of these now points at something that no longer exists under that name, so the fix is mostly a faithful rename.

The screen variants need the same treatment. `OrchestratedSpectatorScreenController` now reports `RideScreenVariant.Watch` for the ride screen and `RideScreenVariant.Route` for the main and nearby-riders widgets. This controller implements the same `ISpectatorScreenController`, so I give it the same three values. The two spectator flavours then lay out identically, and nothing chooses a variant by which controller happens to be active.

I could keep the old names alive with private aliases or properties that forward to the new base fields. That would make this change smaller, but it would leave two names for one object. The training controller has already dropped its old name, so I rename in place. The forced preset check moves to `UserGender.Female`. The failed-teleport toast keeps its intent under the renamed argument `hideDuplicates`. `Screen.Init` receives `ridersUpdateResolver` and `rideChatController`, which the screen probably now needs for chat. `RideChatController` gaining a parameterless constructor that resolves its services from the container fits that. For banned users, `Screen.HandleUserBanned` now also receives `message.IsMainRider`, so the screen can tell whether the followed main rider was the one banned. The using for the Zwift Zp namespace goes away. `PeldaRia.Utils.Threading` comes in, as it does in several sibling files, and I still need to check which type here depends on it.

The logic itself must not drift. The AR scene resumes only when `IsOnlineRace` is true and `OnlineRaceTime > 0`, and otherwise it pauses. Idle animations lock once `EventData` is set, the AR controller exists and `-OnlineRaceTime < 45`, and nothing here releases the lock. The leader rider id still falls back to -1 when there is no leader or the leader is missing from the riders. Adding and removing a rider must touch both the local `riders` map and `ridersUpdateResolver` so the two stay in step. `GetFrameForSkip` still calls the static `TrainingARController.GetCameraFollowDistance`, now with the instance's `RiderCameraDistance`. The distance enum there was renamed too, but that method lives in the AR class and not here.

One point needs checking. The base class now declares `protected IFeatureFlagManager featureFlagManager`, and the anticheat path dereferences it without a null check. I need to confirm the base class, or this controller's initialization, assigns it before a ban message can arrive. Otherwise the rename swaps a compile error for a null reference at runtime. Every null check on the AR controller also has to stay, because it can be missing when AR is not prepared.

For tests, I would pin the three screen variants to Watch, Route and Route, matching the orchestrated controller. A banned-user message should reach the screen with the user name and the main-rider flag. It should be ignored when `DisableAnticheatSupport` is on. When the banned rider is followed, the view should switch to the nearest remaining rider. The AR pause and resume decision should be checked before the start and after it. The idle-animation lock should be checked at the boundary of 45 seconds before the start. A female rider should pick the event's forced female preset before the group ride's one.